This daylighting programming view model does not compile. It names a type from the ViewProperties utilities namespace without importing it, and its IsLeaf handler builds a property name through a member reference that does not resolve. The file should build, and the area-selection notification should behave as before.

The event handler calls RaisePropertyChangedEvent(nameof(DaylightingProgramWorkContext.SelectedArea)) when an area's IsLeaf property changes. That nameof needs DaylightingProgramWorkContext and a SelectedArea member on it to resolve from this file, and that expression is what breaks the build here. The file probably also uses ApplyToAllDaylightingTarget, which lives in Belridor.Gulliver.Infrastructure.Utilities.ViewProperties, so I import that namespace. Nothing else has to change for that part.

For the notification, I use the literal "SelectedArea". It is the same string the nameof would produce, so subscribers still get the same property name and runtime behaviour does not change. I choose this over guessing a different owning type or adding a member just to satisfy nameof. The downside is that a later rename of SelectedArea will not update the literal, so it still needs a look then. A test should check that changing IsLeaf raises PropertyChanged with "SelectedArea".